Elements of a document can now carry attributes (a name plus a dynamically typed value), and the LanlaZa format has to write and read them. Today there is no convenient way to size an attribute's record from the attribute itself, so every caller must measure each part by hand. Attributes without a name or value must also size correctly. The component provider should also be usable in a `using` block, so its rented buffers are returned reliably.

`AttributeByteLengths` can only be built today from four precomputed numbers: the ID, the total byte length, the name byte length and the byte length of the value type's assembly-qualified name. With `IAttribute` now in the document model, writers will need all four for each attribute. I want a constructor that takes the attribute and chains to the existing one, so the layout logic stays in one place. The name and type-name lengths come from `StringTranscoder._EvalBytesToWrite`, which should match what is actually written. A null `Name`, or a null `ValueType` (which `Attribute` returns when `Value` is null), counts as 0 and does not throw. The total comes from `GetTotalByteLength(Value)`. I still need to check that an overload for `IAttribute` exists and that it handles the same null cases in the same way.

`ComponentProvider` already tracks `_IsDisposed`, and its docs say buffers stay rented until they are popped or the provider is disposed. Declaring `IDisposable` makes that contract explicit and lets callers use `using`. I am also renaming the tuple element from `PeakComponentsData` `Data` to `ComponentData` to make it clearer. That breaks source for any caller that reads `.Data`, so those call sites need a look. Tests should round-trip attributes of string, int, float, double, bool and DateTime values, plus one with no value, and check that the measured lengths equal the bytes actually written.